When a player returns from YouTube after subscribing, they get the 1,000-coin reward, but the "subscribed" state is recorded only after every reward handler has run. Anything those handlers do that reads or depends on that state sees stale data. The channel should count as subscribed as soon as the reward is granted.

In the "YouTube" case, once Time.time is at least nativeOutTime + 3f, the code does several things in order. It updates nativeOutTime, shows the toast, runs the reward handlers (including GameManager.instance.CallBackOnYouTubeSubscripe), and only then calls SetIsSubscribeChannelTo ("true") before clearing freeCreditType. Any handler in that path that checks IsSubscribeChannel, for example to refresh the subscribe button or decide whether to offer the reward again, probably still reads false. If a handler throws or leaves the flow early, the flag is never stored at all, so a later return could pay out again.

I'll record the subscription right after nativeOutTime is updated, before the toast and callbacks. I won't reorder the handlers or add checks inside each one. That keeps the fix to one place and makes the persisted state come first. The else branch that uses subscriptionCount stays as it is. A test should open the subscribe flow, leave focus for more than three seconds, come back, and assert both 1,000 coins and IsSubscribeChannel () being true.